Several slab-type checks use inconsistent enum values. The slab-height rule, for example, forces 500 mm only for Angled_Slab and IBregular_Slab. The height rule, the lower-cover rule, the rotation warning, the 3D column offset and the soil-pressure visibility should all apply to ground slabs (BottomPlate) and single foundations (SingleFoundation), so their behaviour stays consistent.

Right now the slab-height rule switches on SlabType and, for Angled_Slab and IBregular_Slab, remembers the current height in m_orginalH and sets h to 500 mm. If h is already 500 it breaks out early, so nothing is stored and no warning appears. The other rules key on yet other names: the NomCu cover rule uses Grade3/Grade5, the 3D offset uses SECONDFLOOR/THIRDFLOOR, and the ViewModel uses Sparrenplatten. Because of this, the foundation-style types that should drive these adjustments don't trigger them consistently. I'll keep the switch, the early exit and the restore logic as they are and only change the two case labels to BottomPlate and SingleFoundation. I'll also update the example comment so it talks about a ground slab.

The same relabelling has to happen in the cover rule, the rotation warning, the 3D graphic offset, the earthquake soil-pressure visibility and the tests. A test should set h to 320 and choose BottomPlate. It should then expect h = 500, dm = 455, Cu = 35, the 1002 warning and the cover message. Switching back to CastInSituSlab should restore 320 and 30 and leave no messages.